When the version wizard can't recognise a server's engine, it currently reports "其他" ("Other") as if that were a positive identification. The wizard then locks the engine dropdown on "其他", and the user can't pick the right engine by hand. An unrecognised engine should count as "not identified", so the dropdown stays editable.

Right now `VersionValidator.IdentifyEngine` finds the server root and normalises whatever `EngineIdentifier.IdentifyFromDir` returns. It gives back that name if the catalog knows it, and the literal "其他" otherwise. The trouble is that "其他" is also a real entry in the engine dropdown. A caller that locks the dropdown whenever it gets a non-empty name has no way to tell "identified as Other" from "couldn't identify". The fallback should become an empty string, which means no result, and the caller decides how to show that.

I'd rather return "" than add a second flag or a sentinel type, because the caller probably already treats a blank as "nothing found". Still, I need to check the wizard and any other callers of `IdentifyEngine`. Each one should map "" to the "其他" selection without locking, and none should depend on getting "其他" back. I'll update the doc comment to say this.

The existing test should be renamed. It should keep asserting that a known engine returns "AFT3" and that an unknown exe now returns "", and carry a short comment explaining why.